Exporting and importing DPF measurements between the device and XML files is unreliable. After a device error during export, the next reply is parsed together with stale error text. A reply with extra values can overrun the buffer for the level. A file named with an uppercase extension, or with ".xml" elsewhere in its path, gets a wrong output name. On machines with a comma decimal separator, heights and values go to the device in a form it cannot read. Unit conversion factors carry over between levels, and a background exception crashes the completion handler instead of showing the failure message.

The export loop sends getString and gathers the reply into recString. When the reply contains "#Error", it resends the command but keeps the old text. Whatever comes back next is therefore appended to the error text, and the later split on ';' and ',' works on mixed data. I will clear recString before resending, so the retry starts clean.

Parsing then walks measurementsArrayStr up to Length - 1 and writes into measurements, indexed by measCnt. The array is sized from the count expected for the level. Nothing stops a reply that carries more values than expected from writing past its end, and that throws in the worker. I will add measCnt < measurements.Length to the loop condition. Extra values are then dropped, and a short reply behaves as it does now. Dropping the extra values is better than growing the array, because the level's declared count is what the rest of the export and the progress text (Cnts[iDist]) rely on.

The output path is built with ExportStrFilePath.Replace(".xml", ...). That changes every ".xml" in the path, such as a folder named "x.xml", and it misses "DATA.XML" completely, which would make every level write to the same file. I will strip a trailing ".xml" using an ordinal ignore-case EndsWith, and otherwise append the suffix to the whole path. The level files always end in lowercase "mm.xml". That is acceptable, since the name is built anyway.

On import, the setString height and every measurement are turned into text through implicit conversion, which uses the current culture. Under a culture such as Finnish this writes "1,5". The device's list format uses commas as separators, so the values would be misread. Every numeric conversion in both the chunked path and the remainder path gets CultureInfo.InvariantCulture. I need to check that height and the measurements really are doubles, or some type whose ToString takes an IFormatProvider. Probably they are. LevelRatio and VelocityRatio are set only inside the unit branches, so a level in mm that follows a level in cm keeps the old ratio. I will reset both to 1 at the top of each level iteration. I still need to confirm that the branches below assign them in every non-default case.

Both RunWorkerCompleted handlers read (bool)e.Result directly. If DoWork throws, for example from the serial port, reading e.Result throws a TargetInvocationException wrapping that exception on the UI thread. I will check e.Error != null first and let short-circuiting skip Result. That way the existing failure path runs: the blur effect, then Close on export and the "Failed to import all measurements" message box on import.

Tests should pin down several things. An "#Error" reply followed by a good reply should parse only the good values. A reply with more values than Cnts should fill exactly that many. "C:\a.xml\DATA.XML" should map to "C:\a.xml\DATA_250mm.xml". A path without the extension should get the suffix appended. The import strings under fi-FI should contain "1.5", not "1,5". Importing a cm level and then an mm level should give a ratio of 1 for the second. A worker that throws should reach the failure message and not an unhandled exception.